In FileAppProcedureStore, the field that holds the MileVanDataPaths is named `bsp`, which says nothing about what it holds. Anyone reading or changing the store has to trace it back to the constructor. Give it a clear name that follows the usual private-field style, and keep behaviour exactly as it is.

FileAppProcedureStore keeps the MileVanDataPaths it receives in a private field called `bsp`. Today the constructor assigns that field, and the DirectoryPath property uses it to build the fallback location, RootDirectory plus "app-procedures", whenever TaskDirectory is null. The name is unclear, and it does not match the underscore-prefixed camelCase that a private field would normally use. I'm renaming it to `_paths`, which mirrors the constructor parameter `paths`. I'm not making the field readonly or changing its type at the same time, because I want this to stay a pure rename with no change in behaviour.

Both uses of the field, the constructor body and DirectoryPath, are in this part of the file. Since the field is private, nothing outside the class can depend on it. I still need to look for any other reference to `bsp` further down the class, for example inside ForTask, before compiling. No new test is needed. The existing store tests should still find the same default directory.